The monitor brightness and language menu code is cluttered with extra local copies made before closures are attached: a copy of the foreach language variable, copies of the slider, percentage button and monitor, and copies of method parameters in the other panel. There is also a second assignment of the placeholder text on the percentage button. The copies suggest a capture problem that does not exist here, so readers are misled into thinking the code depends on them. The code should read plainly, with exactly the same behaviour for sliders, brightness cycling, power buttons and language switching.

Each monitor row in the main form builds a MiniSlider and a percentage Button. It then copies sl, pct and m into slRef, pctRef and mRef, and the ValueChanged and ValueCommitted handlers use those copies. The comment says this keeps each handler tied to its own slider and monitor rather than to loop variables. The language menu loop does the same thing with lg, copying it into lgg before building the item and its Click handler. The button's text is also set to the ellipsis placeholder twice, once just after it is created and again after the dictionaries are filled, with nothing changing it in between.

The copies are not needed. A foreach variable is captured per iteration from C# 5 on, so lg is already fresh for every language. Locals declared inside the loop body are fresh each time round too, and sl and pct are probably declared that way. m is probably either such a local or the foreach variable. I still need to confirm how m is bound and that the project builds with C# 5 or later. If it does, the lambdas can capture sl, pct, m and lg directly, and the old comment goes with the copies. The same reasoning covers the other panel: in Wire and in the power-button factory, m, s and pct are method parameters, so each call already has its own, and mm, ss and pp add nothing. Inlining lvlObj into the as-cast in the brightness query is the same kind of tidy-up.

I rename the percentage button's ss and ee lambda parameters to s and e so they match the neighbouring handlers. Those handlers already use s and e in the same scope, so there is no clash with an enclosing name. Dropping the second placeholder assignment leaves the text set once, before any slider event can fire, so the first value the user sees stays the same.

A test should show that with two monitors, moving one slider updates only its own percentage and sends brightness for its own MonInfo. Clicking a percentage button should cycle the monitor stored in its Tag. Each language item should switch to its own language rather than the last one in Loc.AllLangs.